The prebuilt-receipt model advertises the wrong subfields for its list terms. Items lists payment fields such as "__LIST__Items.IBAN" instead of item fields like Quantity, and TaxDetails and Payments are mislabeled the same way. Each list term should expose only its own subfields, so callers get correct output term names.

In the prebuilt-receipt term definitions, the three subterm arrays carry the wrong names. The one called ItemsSubterms holds payment fields (IBAN, SWIFT, BPayReference and others). The one called PaymentsSubterms holds Amount and Rate, which are tax detail fields. The one called TaxDetailsSubterms holds the longer item list with Amount and Date. When the "__ITEMS__", "__PAYMENTS__" and "__TAX_DETAILS__" suffixes expand, each list therefore gets another list's fields. The doc comment on ListPrefix even gives "__LIST__Items.IBAN" as its example, so the mix-up shows there too. The lowest-risk fix is to rename the arrays to match their contents rather than move the values around, and to correct the comment example to "__LIST__Items.Amount". Wherever the arrays are paired with their suffixes probably needs a quick look, to confirm each suffix still maps to the array of the same name.

The test should build the Azure service against a local receiver and read the OutputTerms of the "prebuilt-receipt" Extract model. It should assert that "__LIST__Items.Quantity", "__LIST__TaxDetails.Rate" and "__LIST__Payments.IBAN" are present, and that "__LIST__Items.IBAN" is absent. The absence check is what catches a cross-assignment like the current one.